Several shared helpers give wrong values. Converting a short byte buffer into a structure leaves fields past the supplied bytes holding whatever was in memory. The Unix timestamp helpers count from local time, so every value is off by the machine's UTC offset, and the millisecond version overflows its 32-bit result. The trimmed average weights later samples more heavily instead of giving the true mean of the kept samples. These values feed device communication and measurement, so they need to be correct.

The byte-to-structure helper allocates unmanaged memory the size of the target type but copies only the smaller of that size and byteCnt - start. When the buffer is short, the remaining fields come from uninitialised memory, so the results change from run to run. I want those fields to read as zero. Clearing the whole block before copying does that and leaves the full-length case the same. This probably beats rejecting short buffers, because callers may rely on partial replies.

The timestamp helpers subtract the 1970 epoch from DateTime.Now, which is local time, so the result is not Unix time. Switching all three to DateTime.UtcNow fixes that. For the millisecond helper there is a second problem: the millisecond count is far beyond UInt32 range, and casting that double straight to UInt32 gives no meaningful value. Casting to UInt64 first and then to UInt32 keeps the low 32 bits, so the counter wraps about every 49.7 days. I will document that in the comment. Callers that compare these values should handle wraparound, and that still needs a look.

The trimmed average drops realNum samples from each end. For the rest it computes temp = (temp + data[i]) / 2, which halves the weight of every earlier sample. Summing the kept samples and dividing once by count - 2 * realNum gives the real mean. I still need to check how temp starts out, and what happens when count - 2 * realNum is zero or negative. A test should use a known array, such as evenly spaced values, and check the exact trimmed mean. Other tests should cover a zero-padded structure from a short buffer and a UTC timestamp that matches the known epoch offset.